During zero calibration, the scale may send an interim reply before it finishes zeroing. The zero command should only count as succeeded or failed once the scale sends its terminated reply, within the existing 6-second limit. Otherwise calibration can advance or fail too early.

In this calibration step, once the span weight command gets a valid response, the code builds a CommandRequest with CommandType.CalibrateZero. The comment above it says the request goes as an immediate request with a 6000 ms timeout. An immediate request probably takes the first reply the scale sends. Zeroing takes time, so an interim reply could be taken as the final result. What we need is to wait for the terminated reply and keep the same 6000 ms budget.

I want the request sent as a GetTerminatedCommand request, and the comment has to say that plainly so nobody later switches it back to an immediate request. The request type setting in this method, and how the dispatcher handles terminated requests, still need a look so the code matches the new comment. Keeping the timeout the same keeps the failure behaviour predictable. A test should check two things. An interim reply followed by a terminated reply within 6 seconds passes. No terminated reply within 6000 ms is treated as failed.